The game test file names its tests and its header comment after internal milestone codes: G5 for the hero store, G6 for equipment, G7 for skills, G8 for relics and G14 for rebirth. Nobody reading a test report can tell what these codes mean without a separate lookup. The codes should go from the test names and the header comment. Each test should be named only for the behaviour it checks, so that failures read clearly on their own.

Right now the header comment lists "G5 hero store, G6 equipment, G7 skills, G8 relics, G14 rebirth", and five [Fact] methods carry the same prefixes, for example G5_HeroStoreBuysFirstHeroAndShowsCard and G14_RebirthResetsProgressAndMultipliesIncome. The descriptive part of each name already says what the test covers, so the prefix adds nothing that a reader can use. I will drop the prefix and the underscore from each method name. In the comment I will keep the feature words and remove only the codes. The test bodies stay exactly as they are, including the calls to GameBoot.NewGame, Tap and Own, so the assertions do not change.

Another way would be to keep the codes as xUnit Trait attributes for grouping. That keeps the code system alive in a different form, and the goal is to stop depending on it, so I am not doing that. Renaming a test changes its fully qualified name. Any CI filter, skip list or report baseline that matches on the old G-prefixed names needs a search across the project. Other test files probably use the same convention and are being cleaned up alongside this one, so I should check that none of the new names collide with methods in the same class. There is no new behaviour to test. What matters is that the test run discovers the same number of tests and they all still pass under their new names.